After I edit a site and change its time zone, the app keeps showing that site's times in the old zone. The times only correct themselves once the site list is reloaded from the server. A site's times should follow its new time zone right after the edit is saved.

When the edit is saved, the view model finds the site in the cached sites list by SiteDetails.Id. It copies Name, Timezone and TimeZoneId into that entry and writes the list back under CacheKeys.Sites. TimeZoneName is left at its old value. The site-time conversions probably read TimeZoneName, since another view model now sets App.TimeZoneForSelectedSite from SelectedSite.TimeZoneName. So the cached site keeps converting with the old zone. The fix is to copy TimeZoneName along with the other time-zone fields. Replacing the whole cached entry with SiteDetails would also work, but the existing comment makes clear the cached coordinates are meant to keep their values, so copying field by field stays. One edge case still needs a look: if FirstOrDefault finds nothing, updatedSite is null, and the code does not guard against that.

Other parts change with this. The timezone picker now caches the server's Timezone objects under the same key AddEditSite reads. It maps them to ListItems on display, with the Windows zone id carried in ExtraInfo, so the cached name is consistent. The overview page also needs to refresh App.TimeZoneForSelectedSite when it is navigated to. A test should edit a site's time zone, go back to its overview, and check that the times follow the new zone without a reload from the server. It should also check this after a switch through SelectSite.